The generated controllers still build the paging grids and the grid row creators from their old Fenlalio namespaces, Paging and MvcBase.ViewElements. The library now exposes these types under MvcLib.ViewElements.Elements. The amortization plan paginator needs to point at the current location so the generated code builds again.

Right now the amortization plan grid gets wrapped in a MVCViewGradualBindPaginatorGrid, fully qualified under Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging. It is seeded with ChildNodesCount and HasMoreChildNodes from ContractNoticeViewAmortizationPlan, plus the grid cast to MVCViewElement. The library is consolidating these view types into MvcLib.ViewElements.Elements. That is where MVCViewGridRow already lives. MVCViewNumberedPaginatorGrid and MVCViewGridRowCreator are moving to the same namespace in the sibling generated controllers. The old qualified name probably no longer resolves.

I'll only change the namespace qualifier. I won't add a using directive, because the generated code writes the paginator and row creator types fully qualified, and a using could collide with other types of the same name. The constructor arguments and the cast stay the same.

Other generated controllers that still reference the Paging or MvcBase.ViewElements names need the same update. A compile of the whole project should confirm that none are left. A test should check that the amortization grid still renders and pages gradually with the node's count and has-more flag.